The UI test suite opens many battle popups and HUD screens, but two battle UIs are never opened: the card-info popup for a pawn already placed on the board, and the challenge-start banner that a single-player challenge battle shows. Both should get cases so that they are exercised the same way as the other battle UIs, and regressions in them are caught.

The cases table keys each UI by name. Each entry gives the table rows it needs, through TbattleSupport.Rows, and an Open action that drives the world until the UI is up. The battle cards info popup fits the existing flow. I start the battle, take the mulligan and place a unit, then call UIPopUp_BattleCardsInfo.ShowUIHelper with the uid of the first pawn in BoardManager.Instance.m_pawnList. Calling it directly is simpler than simulating a tap on the pawn, and it probably exercises the same popup.

The challenge banner is harder. It comes from BattleNetPacketManager.coAllHand, and only in a single battle, so the PvP start path cannot reach it. I need a single-battle entry point on the world, StartSingle, in the other helper file. It sets up emoticons in the lobby, logs in, requests a single battle and calls ConnectSingle with a challenge tid. It then waits until the battle has started and the scene is battleNet. The banner reads rows the default set may lack, so I supply a DefineDuration row with UIBattleStart_Duration set to 60. I also add a Challenge table row with ID 5 and ModeType Challenge, and a StringTable.Challenge row for ID 5. The banner is timed, so Open waits up to 20 seconds with RunUntil for TbattleSupport.Shown<UIBattleChallengeStart>() and asserts that it appeared. The long duration should keep the banner on screen while it is checked.